When an exception's stack trace has more than one frame with line info, the error handlers in this file report a garbled line number, or the catch block itself throws while parsing it. That hides the real error and may skip the rollback. The handlers should always report a clean line number and never fail.

Both catch blocks first check that the trace ends in ":line" plus digits. They then take everything after the first ":line " found by IndexOf. With several frames, that first match belongs to an earlier frame, so the substring holds the rest of the trace. In the string handler, lcErrorLine ends up as that whole chunk of text inside the "828~" message. In the integer handler, Convert.ToInt32 throws a FormatException inside the catch. The original exception is lost, and the myTransaction handling that follows never runs.

The regex already confirms the trace ends with ":line" and a number, so LastIndexOf points at exactly that number. For the integer case I also use int.TryParse. If the tail is still not a plain number, lnErrorLine falls to 0 and the handler goes on.

The same idiom probably appears in other catch blocks and needs the same fix. A test should throw from a nested call, so the trace has several frames. It should then check two things: the reported line is only digits, and the handler finishes its rollback without throwing.